A target whose settings ask for software metrics gets no metrics report when a project is built. After the application's code is generated, the build should report the metrics (for example, the non-complex fieldbus device check). Each build should show only its own results, not leftovers from an earlier build. Other targets stay as they are.

The composition registers VerifySoftwareMetrics as an IAfterGenerateCodeNextoSystemAction. Before-compile actions already have a runner for Nexto targets (BeforeCompileActionsForNextoSystem). Probably nothing runs the after-code-generation list, which would explain why the metrics never show up. I'll add a system instance that hooks LanguageModelMgr.AfterGenerateCode. It finds the application's controller in the primary project and returns early when there is none. Otherwise it runs the registered actions in order, through NextoSystemTargetActions, inside that controller's referenced scope. That gives it the same target filtering as the before-compile runner.

The metrics currently post through the shared IMessager. I'll give them their own IMetricsMessager and message category, plus a ClearMetricsMessage before-compile action, so each build starts clean. A test should enable SoftwareMetrics/Enable for the Nexto target and check for the info message. It should then add an NX5001 module and check that the error appears and the stale info is gone. The settings predicate must be switched off in a finally block so it doesn't leak into other tests.